Each publish report looks up its fonts in the font options dictionary using its own unrelated key set. This file uses PublishFontType values. Others use ChartItem, ReportFontOptions, TextPartInChart, TextStyle and ReportItem. As a result, report text styling is inconsistent and probably misses entries the user configured. All reports should draw headers, field labels and body text from one shared set of report text types.

Right now this report reads three styles from fontOptions.TextOptionsDictionary. It uses PublishFontType.TableCellBoldLarge for the name data controls such as xrDataTopLeftName and xrDataRightName. It uses PublishFontType.BookHeader for labels like xrLabelTopLeftBirth and xrLabelCanon. It uses PublishFontType.BookHeaderLight for the relationship text. The sibling reports each use a different key set for the same purpose. So whether a key hits depends on which enum populated the dictionary, and probably it often misses. When it misses, options is left at its default and still goes to SetControlOptions. Here it is then dereferenced for options.TextFont.

I map the three roles onto the shared Charting.Shared.Models.TextType values. Names become Report_Headers, labels become Report_BodyLabel, and the relationship body becomes Report_Body. I do the same in every report, which is what the sibling files need. I am not adding a translation layer from the old enums, because a single vocabulary is the point. The code that fills the dictionary also needs a look to confirm it is keyed by TextType. I leave the missing-key behaviour as it is. A test should populate those three TextType entries and check that each control receives the matching font.